The registry scanner reports false positives in two places. When it scans the 32-bit registry view from a 64-bit process, file references that point into the system directory are flagged as missing even though the files exist in the 32-bit system folder. It also flags CLSID AppID values as invalid because it looks them up at the wrong place under ClassesRoot. Both checks should report only entries that are really broken.

The file-existence check runs File.Exists on the result of TestSystemPaths(gottenString) when that path is rooted. For entries read through RegistryView.Registry32 in a 64-bit process, a path under the system directory really belongs to 32-bit software, and Windows redirects it to the SystemX86 folder for 32-bit callers. Our 64-bit process gets no such redirection, so those files look missing. When the first check fails, _currentView is Registry32, Environment.Is64BitProcess is true, and the path starts with _system32Directory (compared with OrdinalIgnoreCase), I retry with that prefix swapped for Environment.GetFolderPath(SpecialFolder.SystemX86). The retry keeps the 64-bit result first, so nothing that passes today can start failing. I still need to check that _system32Directory has a trailing separator. If it does not, the leftover substring may fail to join properly with Path.Combine.

The AppID lookup builds currentKey + "\AppID\" + message, which nests the AppID under the CLSID key. Registered AppIDs actually live at the top level of ClassesRoot, under AppID\{guid}. So I open AppId + "\" + message instead, and fix the example comment to match. AppId is probably an existing constant holding "AppID"; I should confirm its value. Tests should cover a 32-bit-only system file that is no longer reported, a truly missing one that still is, and a valid AppID GUID that is no longer flagged.